The sequence helpers in the TelteBex namespace cannot take a slice of a sequence (skip some items, keep a bounded number) or turn a sequence into a list. Callers are left writing manual loops for paging or windowing and for collecting results. Both operations are wanted as shared helpers.

The static helpers here already include a counting routine over a sequence and a routine that reads a stream fully, so a slice and a list conversion fit naturally alongside them. I write the slice as an iterator: an index runs over the items and each item is yielded once the index has reached start. The loop stops with yield break once the index reaches start + count. It must not enumerate to the end, because a long or endless source would then never finish. If the source has fewer items than that, the loop simply ends early and returns fewer items, as the summary says. Negative start or count are not checked. With count zero nothing is yielded, and the source is read up to position start.

Converting to a list is a one-line wrapper around the List<T> constructor. It is still useful so callers have one helper they can chain after the slice. Callers elsewhere probably need updating to use these helpers. Tests should pin down a slice in the middle of a sequence, a slice that runs past the end, a start beyond the end giving nothing, and early termination on an infinite generator.